In the test host, the fake method server that serves files over HTTP stops working if the service under test aborts a download partway. Later requests then go unanswered and tests hang or fail. It should keep serving requests when a client drops a download.

The test's method server runs a loop that awaits `_methodServer.GetContextAsync()`. It maps the request path to a file under `MethodServerFolder`, writes the file bytes to the response output stream or sets a 404, and then closes the response. If the service cancels a download while the bytes are being written, or before the close, the write or `Close` probably throws an `HttpListenerException`. Nothing catches it inside the loop, so the background task faults. The listener stays open, but nothing calls `GetContextAsync` again, and every later download in the test run stalls.

The fix is a try/catch around the per-request work that swallows `HttpListenerException` so the loop moves on to the next request. I keep the catch narrow. Other exceptions, such as file read errors, should still surface as real test problems. A test should show that a download aborted mid-stream is followed by a successful one against the same server.